The profile page crashes the app whenever the server can't be reached. Opening the page, changing the password, or saving profile edits with no connection, or when the server returns an error status, kills the app outright instead of telling the user anything. Each of these actions should survive a failed request: keep the app running, show a short alert saying the server could not be reached and to try again, and leave the user on the page so they can retry. Other pages that load or post data have the same problem and need the same behaviour.

This page makes three network calls. `LoadData` fetches the profile by `id` and fills `frst`, `last`, `emailid` and `mobile`. The change-password handler posts `old_password`, `new_password` and `conf_password`, then sets `lbl_msg` according to `r.success`. The edit-profile handler posts the user fields and, on `success == "1"`, clears the password entries and shows the "Profile updated successfully!" message in `lbl_msgs`. Each call runs `GetAsync`/`PostAsync`, then `EnsureSuccessStatusCode`, then deserializes with no error handling at all.

The crash comes from all three being `async void`. When the request fails because of DNS, no connectivity or a refused connection, `HttpClient` throws `HttpRequestException`. `EnsureSuccessStatusCode` throws the same type for a non-success status. With no caller to observe the exception in an `async void` method, it goes straight to the synchronization context and takes the process down. So one fix covers both "offline" and "server answered with an error".

I'll wrap each method body in a try block and catch `HttpRequestException` specifically, then `await DisplayAlert("Alert", "Could not reach the server, try again", "OK")`. Awaiting inside a catch block is allowed in current C#, so the alert can stay inline. I'm catching the narrow type rather than `Exception`. This task is about unreachable servers and failed statuses, and a blanket catch would hide a JSON or null-reference problem behind a misleading "could not reach the server" message. A connectivity pre-check would not work either: it can't see server-side errors, and the request can still fail after the check passes. The two handlers already create the client with `using`, so I put the try around the whole `using` block. The client is then disposed before the alert shows, and the message-label logic stays exactly as it is, only indented. `LoadData` still creates its client without disposing it, and the odd `Accept.Add` followed by `Accept.Clear` stays as it is. Neither belongs to this fix.

On edge cases: if the request fails partway, nothing after the throwing line runs. The fields and labels keep whatever they showed before, which is fine because the user can retry. The early validation branches that set `Msgss` or `Msgs` visible make no request, so they don't need the guard. The guarded paths only start after those flags are reset to hidden. Failures that are not `HttpRequestException`, such as a body that won't deserialize or a missing `profile`, are a separate class and keep their current behaviour.

The same unguarded pattern appears on other pages: the friend-invite `LoadData`, the wallet/profile page's `LoadData`, and the token-table `LoadData` and `Load`. I'll apply the same try/catch with the same alert text to each so the app behaves the same everywhere. On the wallet page I also want `ToolbarItems.Clear()` before re-adding `tbi`, probably so repeated loads don't stack duplicate toolbar items. Any remaining pages that call the network should still be checked for this pattern.

For testing, I'd run each action with the device offline and confirm the app stays up, the alert shows the expected text and the page stays usable. I'd do the same against a server that returns a non-2xx status, since that now goes through the same catch. Finally, the success paths should still populate the fields and show the same green or red messages in `lbl_msg` and `lbl_msgs`.